The time-window list takes its column names from constants on the database manager. Those constants are being dropped or renamed as the database manager is reworked, and the operator list is being moved off them in the same pass. Without them the time-window list no longer builds. It must keep reading the same columns as before. Start and stop times must still show in the project's date format, and the list's saved print-column and sort settings must stay where they are.

Right now the time-window list builds its display table from the database rows field by field. When the field is not DBNull and its name equals CDatabaseManager.DATABASE_FIELD_DATESTART or DATABASE_FIELD_DATEEND, it casts the value to DateTime and formats it with CProjectGlobalData.DateFormatString. The operator list is being changed alongside: it now keeps its own column-name strings and uses DataType.Operator and TableType.Operator. So the time-window list probably can't count on the shared constants on CDatabaseManager either. I'll give CTimeWindowList its own private constants for the row columns it reads (KeyValue, Name, StartTime, StopTime, Type, DayOfWeek, Status, Description) and for its settings keys. The lists stay separate that way, and the manager doesn't have to keep a public catalogue of every list's column names. A shared constants class would also work, but the operator list already keeps its own, so I'll match that.

The risk is that a string doesn't match the column name the database manager actually returns. The date comparison would then quietly stop matching, and raw DateTime values would reach the display table. I still need to check each value against what the manager reads, and check that the registry key strings are the same ones used before, so users keep their saved columns and sort order. A test should load time windows and confirm that StartTime and StopTime come out as strings in DateFormatString. It should also check that null dates stay empty and that the other columns pass through unchanged.